Across the Cadastros project, many source files carry `using` directives for namespaces they no longer reference. The clutter hides each file's real dependencies and couples files to unrelated modules. Please strip out the unused imports without changing behaviour, so the files build the same and read more clearly.

In this form file the header imports clEmail, clMDFe.Modais, Cadastros.Fiscal.Documentos, SalvarXML, Cadastros.Dialogs and a static import of clFilialEmpresa.MontaObjetos.Cobranca.Instrucoes. These appear to be leftovers that nothing in the file still resolves through. The static import is the riskiest, because it can bring members in unqualified, so before deleting it I still need to check that no bare member name in the body depends on it. The same goes for any extension methods or type names that might live in the removed namespaces. BancoDados, the DevExpress namespaces, NFe.Classes, the System namespaces, Unimake security and X509 stay.

I am only trimming directives, not reorganising or sorting them, so the change stays small across the many files that get the same treatment. The check that matters is a clean build with no new errors and no change in overload resolution. Pruning with the IDE's unused-usings analysis should confirm each removal.